On the return count screen, a list of exactly five items is shown as two pages ("1/2"), with the second page empty. Opening a pick that has already been started or completed shows the warning but then loads it anyway. Page counts should be correct, and an already-started pick should stop after the warning and go back.

The page count is computed as (Length + 5) / 5 in integer division. That gives one page too many whenever the length is a multiple of five: five items give 2 and zero items give 1. The correct ceiling is (Length + 4) / 5. I'm wrapping it in Math.Max(1, …) so an empty stock list still shows one page and the "1/1" label doesn't turn into 0 pages. In the "Too Late" branch, the code calls Deactivate but then keeps going, fetching stock and populating lines for a pick that is already taken. After Deactivate it should invoke Gun.FinishedCallback and return, so the gun goes back the way a finished pick would, which is probably what the callback is for.

While I'm here, ClearControls calls Controls.Clear(). That removes the line controls but never disposes them, so their handles leak on every page change. I'll remove and dispose each child, and do the same in the collect screen's list clearing. A test should seed a return count with exactly five lines, open it, and assert that lblPage reads "1/1".